Several test classes each carry their own private copy of the helpers that read a golem's health and the current Ki out of the game's printed output. The Ki patterns have already drifted apart between classes. One shared definition is wanted so the tests read values consistently.

Right now SkillTests, SpecialSkillTests and a third test class each declare a private Number helper that matches a regex, asserts success and parses the first group with the invariant culture. Each also has its own Golem and Ki wrappers over GameHost.After. The Golem pattern is the same everywhere, but Ki is not. SkillTests matches a decimal before " / N" followed by a newline. SpecialSkillTests anchors on "Box [" and needs no trailing newline. The third class accepts only whole numbers. I'll make these public statics on GameHost, using the SkillTests form of Ki.

Each class then gets a static using of GameHost, so existing Golem(...) and Ki(...) calls compile unchanged. I can drop the Globalization and Regex usings where nothing else needs them. The third class keeps Regex, probably for other checks. The risk is in SpecialSkillTests and the third class. A screen line without a trailing newline, or a different bracketed label that precedes a number, could now fail to match or match the wrong value. Rerunning those classes should confirm that Ki still finds the bar value.